Video frame notifications can read a frame that is already gone. When a complete video frame is assembled, it goes into the video queue first, and the subscriber event is raised afterward. Raising the event reads the frame's timestamp and payload size. A consumer on another thread may dequeue and free that frame in between, so the event can carry garbage or fail. Audio already does this correctly. Video notifications should report the right timestamp and size whatever consumers do with the queue, while subscribers are still notified only after the frame is queued.

There are two ways to raise RtpFrameReceive. OnRtpFrameReceive takes the RTPFrame itself and reads frame.Timestamp and frame.TotalPayloadSize inside the try block, casting the size to int. The private RaiseRtpFrameReceive takes the frame type, timestamp and payload size as plain values. The audio path uses the value-based helper. Its comment says subscribers are notified only after the frame is in completeAudioQueue, so a handler can dequeue it at once. It must have captured frameTimestamp and payloadSize earlier. The video loop enqueues into completeVideoQueue and then calls OnRtpFrameReceive(frame, FrameType.Video), so it reads the frame after another thread may already own it.

I need to read the values before the enqueue and pass them by value. The frame-taking overload is what invites this mistake, so I'll change OnRtpFrameReceive itself to take (FrameType, uint timestamp, int payloadSize). Then I'll delete RaiseRtpFrameReceive, because it becomes an exact duplicate of that body: the same local copy of the delegate, the ThreadAbortException swallow, and publishing OnRtpFrameReceiveEventException with a null connection. Keeping the protected name holds the raise point where it was, and no raise method is left that can be handed a live frame. I shouldn't simply move the notification before the enqueue. The ordering guarantee matters, because handlers expect to find the frame already in the queue.

In the video loop, I'll read frame.Timestamp and (int)frame.TotalPayloadSize into locals, then Enqueue, then call OnRtpFrameReceive with those locals. The audio call changes only its method name. The int cast stays as it was, so an oversized TotalPayloadSize still truncates the same way. OnRtpFrameReceive is protected, so any derived class that calls the old signature has to be updated. That still needs a look across the project. The exception handling is unchanged, and a throwing subscriber still does not stop the loop.

A test should subscribe a handler that dequeues and disposes each video frame, feed several frames, and assert that each event's timestamp and payload size match the frames fed in. It should also check that inside the handler the frame is already in completeVideoQueue. A second check should confirm that a throwing handler still lets later frames be queued and reported.